The standard security handler reads the encryption dictionary through several oddly named accessors. The crypt filter method is compared directly against `PdfNames` entries, which probably no longer holds now that those entries are name objects rather than plain strings. The document identifier is also taken from a raw field in one place and an unqualified name in another. Opening encrypted PDFs (RC4, AESV2 and AESV3) should work again. The handler should read /Filter, /P, /StmF, /CFM and /EncryptMetadata with their usual defaults, and use one source for the document identifier in both key computations.

Today `SplitStub` pulls values out of the encryption dictionary with `DetachAction` for strings, `AddDatabase` for the permission number and `SplitStub` for the metadata flag. None of those names says what it returns. The same method then checks the crypt filter method with `method == PdfNames.AESV2 || method == PdfNames.AESV3`. The forms code is moving from `case PdfNames.I` to literal "/I". That suggests `PdfNames` members are now name objects and not string constants, so comparing a string to them either stops compiling or stops matching. Either way the AES handler would never be chosen for AESV2/AESV3 filters.

The fix is to use the dictionary's typed getters. I'll use `GetKeyValueAsString` for /Filter, /StmF and /CFM, `GetKeyValueAsNumber` for /P (keeping the `(long)` cast), and `GetKeyValueAsBool` for /EncryptMetadata. The defaults stay as they are: empty string, -1 and true. For the method check I'll compare against `PdfNames.AESV2.Value` and `PdfNames.AESV3.Value`. I'd rather not build a name object from `method` and compare objects, because the rest of the method already works in strings like "/Standard". Comparing against `.Value` keeps it consistent, provided `Value` carries the leading slash the way the string getter does. That still needs a look, because a mismatch there would silently fall through to the "Unknown encryption algorithm" exception. I'll leave `JoinAddin` for /Length alone for now.

In the two places that hash the document identifier, one reads `this.documentID` and the other reads a bare `documentID`. I'll point both at `this.BuildReference` so they read the same thing. Both sites keep the null check, because a file without an /ID array must still produce a key from just the other inputs. I also need to confirm that `BuildReference` is set from the `documentId` argument passed to `SplitStub`, and on the writing path too. Otherwise both computations would quietly skip the identifier.

Other callers of the old accessor names and of `PdfNames` as strings probably need the same treatment. The forms code is already being moved over. I'll search the project for remaining string comparisons against `PdfNames` members. The new `PdfAesSecurityHandler` derives from this class and overrides `NavigateEmulator` and `EnableClient`, so the base fields it relies on must stay accessible.

Tests should round-trip documents encrypted at V2, V4/R4 AESV2 and V5/R5 and R6 AESV3, and confirm the expected handler type comes back. They should cover a dictionary without /EncryptMetadata, which should default to true, and one with /EncryptMetadata false. They should include a file with no /ID entry. They should also check that an unsupported /CFM value still raises `PdfEncryptionException`, not a null reference.